In the Galrinia UI code, the methods that load comments and stills for a media item name their model locals `header`. Neither object is a header: one is a comment model and the other a picture model. The misleading name makes both methods harder to read and invites confusion with real header objects. The locals should be renamed so each name says what the object is, with behaviour left exactly as it is.

Both methods follow the same pattern. They build request args with page 1 and a page size of 10, then create a model, a `CommentModel` in one and a `PictureModel` in the other. They set its `Id`, `PageSize` and `ContentSource`, detach the view's current source, reset the scroll offset, and attach the model's `ContentSource`. The variable holding the model is called `header` in both. That is probably left over from copying the code, since nothing in either method has to do with a header. I'll rename it to `commentModel` and `pictureModel` so each name matches its type. I considered dropping the model and passing the new content source straight to the view. But setting `Id` and `PageSize` on the model may matter to whatever code reads it, so I'll keep the structure and change only the names.

The rename is local to each method body, so no other file or caller is affected. Two small differences between the methods need to survive as they are: the comment model takes its `Id` from `args.Id` while the picture model takes it from the `id` parameter, and comments reset the vertical offset while stills reset the horizontal one. No new test is needed. The existing behaviour, a fresh source attached after the scroll reset, just needs to stay the same.